The dew heater manager tests each work out where the data log CSV and the weather test file live. They either parse the "Data logged to " link text and join it onto the ZenbeTro home directory, or they hard-code a path under the application base directory. This is duplicated and brittle, and it ties the tests to real user directories. Tests should be able to get the log file and the weather file locations from one shared place.

Right now this test reads the text of linkLabelDataLog, strips the "Data logged to " prefix, and combines what is left with PWLib.Paths.ZenbeTroHomeDir and "DewHeaterManager" to find the CSV. The startup test does the same thing. The weather error test writes Test.Weather.txt under AppDomain.CurrentDomain.BaseDirectory. Each test rebuilds the path its own way. If the home directory or the label wording changes, several tests break, and the tests also depend on the machine's real directories.

I'll put LogFile and WeatherFile on the shared test base, probably pointing at a per-test location, and have the tests use those instead. The label still deserves its own check: the startup test keeps asserting that the text matches the TempLog_ pattern, but file existence is checked through LogFile. For this test, the assertions on the line count and the CSV content stay unchanged. Only the way the file is located changes.

The base class also has to make the app actually write to those locations, which probably means the other changes redirect the log directory. Those still need a look.